Under Mono on Linux the converter sometimes crashes in the X11 driver while a conversion runs in the background. This happens whenever it shows a message box, save dialog, open dialog or choice dialog at the same moment the main window is repainting. All of these dialogs should appear without crashing, with the same texts, buttons and outcomes as now. The Excel export path especially must stop crashing.

In the Excel export routine, several dialogs are opened straight from the BackgroundWorker's DoWork thread: the warning when a sheet name is rejected, exSave.ShowDialog(Me), and MsgBox(ex.Message) when SaveAs fails. The CSV, Calc and open/check routines follow the same pattern. Mono's X11 driver does not survive a second thread showing a dialog while the form's own thread is painting. So every dialog has to move onto the window's UI thread.

I'll use the new dialogZeigen helper. It wraps the call in a Func(Of Object) and runs it with Invoke, which blocks the worker until the dialog closes. That keeps the code linear: the result comes back where it is used, so the comparison with DialogResult.OK and the Select Case on Dialog1 still work. This is better than writing a separate delegate for each call, as is done now for image2Aktivieren. Because Invoke returns Object, the comparisons against DialogResult rely on late-bound conversion, so this probably needs Option Strict Off; I should check. The exception message captured in the lambda is fine, since Invoke runs synchronously. The tests should be able to find each dialog by its title through a shared Programm.Dialog helper. They should assert that the missing-segment box still shows its text and that the run finishes without a crash.